When an older KORP study (saved by a program version below 5) is opened, its stored PRE cards are left out. KP-PRE/A-G and KP-PRE/P rows exist in the data, but the study opens only the A, C and D analysis cards. The older study should also show its PRE A-G and PRE P cards, so that the PRE path's stored work can be read and edited again.

Today StoredAnalysisCards in the older rule, BadanieKORPAnalysis, walks karta_main by id and skips any code that maps to TypeP or TypePreXX. So a KP-PRE/A-G row never becomes an analysis card. The older BadanieKORP also has no TypePreXX case in CreateNewCard, and its path choice only handles PathA, so PRE falls through to the newer study's handling. I will stop skipping TypePreXX. The existing "once unless TypeC" rule already fits: the older study stores one KP-PRE/A-G karta_main row per sphere, so only the first, lowest-id row should open the card. TypeP is still skipped, because KP-PRE/P gets its own card (KartaBadaniaKORPPREP) loaded after the others. KP-PRE/P probably maps to TypeP, since it is not returned either way. The older study also needs the CreateNewCard case, a PathPRE branch that calls TaskUaktywnijSciezkeKORP_PRE, and the PRE cards added after D when they are missing. KartaBadaniaKORPPREP has to move to the current APIs.

The test should add another KP-PRE/A-G row (9) next to the existing row 7, and a KP-PRE/P row (10). It should pin that TypePreXX appears exactly once, with id 7, at the end. Nothing should come from row 10 or from KORP-A.